The service misbehaves in three ways. Its check for an already running copy of MultipointLayoutApplication matches on a process name that WMI never reports, so the check counts no processes at all. When the installer records list both the application folder and one of its subfolders, startup either fails or launches more than one copy. It should start exactly one. And when the helper that runs a child process meets a child that writes a lot to its error output and then fails, it can hang. It should finish with an error that carries that output.

The running-copy check builds a WMI query against Win32_Process and compares the Name column to "MultipointLayoutApplication". That column holds the image name with ".exe", so the query finds nothing and the counter stays at zero however many copies run. I will append ".exe" in the query and leave the rest of the check as it is. The searcher and the collection it returns both hold WMI resources, and the registry keys opened for Installer\Folders are never closed either. I will put all four in using blocks so they are released even when the loop exits early or throws.

The launch loop walks every value name under Installer\Folders, lists the files it finds, and picks the exe whose name contains MultipointLayoutApplication with SingleOrDefault. If the folder and a subfolder are both recorded, the listing for the parent probably covers the copy in the subfolder too. Then SingleOrDefault throws on two matches, and if it did not, the subfolder record would launch a second copy. I will use FirstOrDefault, which picks a stable choice because the files are already sorted by name. After the first successful Process.Start I will break, so the service starts one copy however many records overlap. How the file list is built, and whether it is recursive, still needs a look to confirm the cause.

RunProcessAsync reads StandardError with ReadToEnd only inside the Exited handler. A child that fills the pipe blocks on its write and never exits, so the handler never runs and the task never completes. I will start ReadToEndAsync right after process.Start so the pipe drains while the child runs, and have the handler wait on that read. A plain local variable would race, because Exited can fire before the assignment. So I will hand the read task through a TaskCompletionSource and unwrap it in the handler, which blocks briefly until it is set. BeginErrorReadLine with an event would also work, but it splits the text into lines and makes the end of the output hard to order against Exited. The read also depends on the start info redirecting standard error, which the old ReadToEnd already required.

The tests should pin down two things. One installs the program into a folder and a subfolder, records both, starts the service, and asserts that exactly one program process runs from that tree after a short settling wait. The other runs a shell script that writes 200000 "x" characters to stderr and exits with code 3. It asserts that the task faults within a bounded wait and that the exception message contains the full output.